The command-line tool that creates and deletes the SandcastleDoc.shfbproj file has several misspelled identifiers: the field that holds the chosen command type, the separator index used while parsing arguments, and the parameter that carries the template text when the project file is written. The misspellings make the code harder to read and to search. Searching for "command", for example, misses the field the whole program branches on. I want these names spelled correctly so the code is easier to follow. Command-line behaviour, accepted parameters and output must stay exactly the same.

The program takes one parameter string, splits it on " -" in Main, turns the pieces into key/value pairs in PreProcessArgsToDict, and hands the dictionary to SetParameter. That method stores each value in a private static field. The field that decides everything, `_commadType`, is compared against "CREATESHFBPROJ" and "DELETESHFBPROJ" in Main. It is also compared throughout SetParameter, where it decides which of the other keys are required. In the parser, the position of the first space is kept in `sparatorIndex`. In WriteShfbproj, the template text arrives as `oriCntent` and has "{DocumentationSource}" replaced before it is written out. All three names are misspellings, and the dictionary key already reads "COMMANDTYPE", so the field name does not even match the key it is filled from.

The fix is a straight rename: `_commadType` to `_commandType`, `sparatorIndex` to `separatorIndex`, and `oriCntent` to `originalContent`. I am not changing logic, string literals, messages or the order of checks. Every comparison keeps its `.ToUpper()` call and literal. Each "Lose …!!" message and the `Environment.Exit(-1)` calls stay as they are. The only goal is readability, and mixing behavioural edits into a rename would make it harder to confirm that nothing else moved.

I could consider something broader, such as pulling the repeated `_commandType.ToUpper() == "CREATESHFBPROJ"` expression into a helper or an enum. The SetParameter block repeats that comparison many times and clearly invites it. I am leaving that for separate work. A rename that a reviewer can check by eye is worth more right now than a restructuring that needs its own testing.

The scope is contained. `_commandType` is a private static field and `separatorIndex` is a local, so nothing outside this class can refer to them. WriteShfbproj is private static, so the only callers are in this file. One thing still needs checking: whether any call uses a named argument such as `oriCntent:`. That would stop compiling after the rename, so I will search the file for the old names and make sure every occurrence is replaced. That includes the uses in Main, in both branches of each command-specific required-parameter check in SetParameter, and in the Substring calls in the parser. Since the compiler rejects any leftover reference, a clean build is a good first check. A text search for "commad", "sparator" and "oriCntent" afterwards confirms nothing is left in comments or strings.

On edge cases, the names never reach the user. Console output, exit codes and the written .shfbproj content do not depend on identifier names. One thing would break this assumption: something reading these members by reflection or by name. That seems unlikely for a small console tool, but a quick search across the project is cheap and worth doing.

A test should pin down that behaviour is unchanged. Running with `-CommandType CreateShfbproj` and the required paths should produce the same .shfbproj file as before, with "{DocumentationSource}" replaced. Running with `-CommandType DeleteShfbproj` should still remove the file. Leaving out a required key for either command should still print the same "Lose …!!" message and exit with -1. A small unit test on PreProcessArgsToDict should check that keys are upper-cased and values trimmed exactly as they are today.